When a data-driven attribute's current value is a string containing characters like double quotes or backslashes, substituting it as `_CurrentValue` into a calculation expression breaks the expression or changes its meaning. The current value should reach the calculation as the literal string it is.

Right now, when `ddAttr.Value` is a string, I put it into `replaceVariables["_CurrentValue"]` by wrapping the raw text in double quotes with `string.Format`. Nothing is escaped. So a value holding a quote ends the string literal early, and whatever follows is read as expression syntax. The same is probably true for backslashes, if the engine treats them as escapes. Either way the expression fails to parse or gives a wrong result.

`CalculationEngine.Prepare` looks like the routine that readies text for the engine, so I'll pass the string value through it before wrapping it in quotes. I still need to confirm that it escapes the characters that matter inside a quoted literal and does not add quotes of its own, or the value would end up double-quoted. `_DefaultValue` is built the same way from `factory.ToDefaultValue`, but I'm leaving it alone for now; it probably deserves its own check. Tests should cover current values containing a quote, a backslash, and plain text, and the plain text case must come out unchanged.